In the data sources modal, rows are reused for different data sources, and stale state follows the row. If you press load and then press load or unload again within about a second, the first request loads the newer layer set or nothing. A row rebound to another data source can show the old source's download progress and keep its loaded layers. Sub-layer entries can come from a pool shared with other rows, and the sub-layer expansion and empty-layer settings are not reliably restored on rebind. Each load request should keep its own source and layers, and a rebound row should show only its new model.

Right now the row keeps `_subLayerUiPool` in a static field, so every data source row draws sub-layer UI from the same pool. The code already works around this: it re-parents each instance and resets its scale, because an instance may have been created under another row. `Init` clears the sub-layer UI and rebinds to the new model. It never resets `_loadedLayers` or `_contentSubscribed`, so a row that moves to a different data source still carries the old source's loaded set. It also still believes it has subscribed to the new content, which it has not.

Most of the trouble is in `StartLoadingTimer`. It waits one second and then reads `_model.DataSource` and `_newLoadLayersCache`. The coroutine runs on `InputHandler`, so it outlives a disabled row. A second click inside that second replaces or clears the cache, and a rebind replaces `_model`, so the request loads whatever the row holds by then. The subscription block runs at most once per row lifetime. Its download-progress lambda is never removed and writes to `_loadingBar` no matter which source the row now shows, or whether the row still exists.

I will keep the coroutine on `InputHandler`, because surviving a disabled row is the intended behaviour. Stopping it on rebind would drop loads the user asked for. Instead, the coroutine takes `_model.DataSource` and a copy of `_newLoadLayersCache` before its wait. `StartCoroutine` runs up to the first yield at once, so these values are the ones from this click. After the wait it loads exactly those. It subscribes only if the row is still alive, using Unity's `this != null` check, and still bound to that same data source. The progress lambda gets the same guard, since it cannot be removed. `SetState` is also subscribed from `Init` when the content already exists, so I remove it before adding it to avoid a double subscription.

In `Init`, when the incoming model differs from the current one, I clear `_loadedLayers` and reset `_contentSubscribed`. That way a later load on the new source subscribes properly. Rebinding to the same model keeps both. I read `model.IsSubLayersExpanded` and set `_emptyLayersVisible` from `model.ShowEmptyLayers` early, before the content subscription and `SetContentExpanded`. The steps in between probably touch that state or rebuild sub-layers. This way the restore uses the model's stored values and never the previous model's. The later `SetEmptyLayersVisible(_model.ShowEmptyLayers)` call stays as it is.

Making the pool an instance field is simpler than keeping the static one and relying on re-parenting. I still need to check where the pool is created. If it is created once and guarded as a static, each row now needs its own pool. Pooled objects held across a rebind are already released by `ClearSubLayerUi`. I keep the re-parent and scale reset as cheap insurance and update the comment.

Tests should cover these cases. Two loads within a second each load their own layer sets. An unload after a load does not empty the earlier request. A row rebound to another source before the second passes does not subscribe and does not get its loading bar updated. A destroyed row raises no errors when progress events fire. Rebinding to a new model clears loaded layers and allows a fresh subscription. `SetState` fires once per state change, not twice. Sub-layer expansion and empty-layer visibility match the model after rebind.